Two scene tests, BannerIsCreatedAndLoaded and MenuDestroysTheBannerAndLoadsTheMenu, each repeat the same long reflection expression to get the private banner view out of the game controller. The tests are harder to read, and if the field ever changes it has to be fixed in every copy. The lookup should be written once and reused, with no change to what the tests check.

Right now both banner tests run "easy" and then read the private instance field "bannerView" on GameController from Scenes.game through GetField with BindingFlags.Instance | BindingFlags.NonPublic, casting the result to BannerView. The one-liner is identical in both places and buries what each test is about. The class already keeps small static helpers such as Shown(Button) and the Three of Spades check, so a static Banner() helper returning the cast value fits the existing style.

I'm choosing a plain static method over a cached field or property because Scenes.game probably changes between commands, and a "menu" command swaps the scene. The lookup has to run at call time, after Program.Command("easy"). The menu test captures the banner before sending "menu" so it can later assert Destroyed, and calling the helper at that same point keeps that order. The assertions on size, position, Request, Destroyed and the scene name stay the same, so passing tests are enough to confirm the refactor.